The gacha view file under the Alice.View.Gacha namespace has a long using block. Many of its namespace imports are not referenced by anything in the file, among them Photon, assertions, sound, infinite scroll, page, cache and several asset-bundle namespaces. The dead imports add noise, create false dependencies on unrelated modules, and make the file's real dependencies hard to see. The file should keep only the imports it uses.

The using block at the top of this gacha view file pulls in many namespaces that nothing in the file uses. These include UnityEngine.Assertions, ExitGames.Client.Photon, Alice.Manager.Sound, the Config.CommonDefine and Define namespaces, the RenvaNix model, event, infinite-scroll, cache and asset-bundle namespaces, Aries.Utils and Aries.View.Page. The same cleanup is going on in other files, such as the MyPage view and QuestTutorialStart, so it seems to be a project-wide pass. I'm trimming only the directives. The namespace body stays as it is, and so do the imports the code relies on: Config, Gacha data, the card and character asset bundles, the Item views and models, BattleStage events and views, and Aries.Coroutines.

Deleting a using can't change behaviour, but it can break the build. That happens if a type was resolved only through a removed namespace, or if an extension method came from one. RenvaNix.Util and Aries.Common stay, and those are the likely extension sources. Removing Photon also gets rid of any chance of an ambiguous type name coming from Photon. The check is simple: the project must compile with no new errors, and the gacha screen must behave the same at runtime.